The readxml methods in our SDT classes keep their read status in a local called readResult. That value is more than a read flag. It holds each reader call's return, the return of nested readxml and readxmlcollection calls, and the negative pass count when no known child matches. We want that local to carry the project's usual SOAP-error name in every readxml, so the parsing code reads the same across classes and is easier to search and review. XML reading and every returned value must stay exactly as they are today.

Today each readxml starts readResult at 1 and remembers the opening tag in sTagName. For a non-simple element it stores the result of oReader.Read() and loops while the reader is not back on a non-element node named sTagName and readResult stays above 0. Each pass resets readOk. Every child check (Tag and Proc here, IsExternalAuthentication, Values and others elsewhere) sets readOk to 1 when the status is still positive, then reads again. nOutParmCount counts passes. When a pass matches nothing, the code appends to context.sSOAPErrMsg and sets the status to nOutParmCount times -1, which also ends the loop. The method returns that status.

The name readResult hides that the value is a SOAP error code that is also assigned from nested readxml calls. I am renaming it to GXSoapError rather than keeping readResult and documenting it. The value is already set alongside the sSOAPErrMsg reporting, and other readxml methods probably expect that name. I will do it in every readxml at once, including the ones that assign from child readxml or readxmlcollection calls, so no class is left half-converted. I will leave the logic alone. Comparisons stay "> 0", the negation of nOutParmCount stays, and the loop condition stays. Before renaming I still need to check that no field or other local in these classes is already called GXSoapError, because that would shadow it or fail to compile. I also need to catch every use, including the final return, so no readResult is left behind.

A test should confirm behaviour is unchanged. A simple element returns 1 with fields untouched. A well-formed element with Tag and Proc in either order fills both and returns a positive status. An unknown child on the third pass returns -3 and adds an error line to sSOAPErrMsg. A nested child that fails has its negative code overwritten by the next oReader.Read() before the caller sees it.